When a new expert is saved and no expert record exists yet, the system is meant to make sure a matching login account exists. Today that step misbehaves. The existence check looks at the wrong columns, so it never finds the account that was created earlier, and repeated saves can add duplicate logins. The new login row is also written with an empty user name. Because the lookup and insert run outside the surrounding transaction, they can block on it or survive a rollback. Expert logins should be found correctly, created once with a proper name, and committed or rolled back together with the expert record.

In the branch that inserts a new tb_Experter row, the code then queries tb_login with "UserName=@Name and UserCode=@Code", where Code is the MD5 of the phone. The insert that follows sets UserCode to model.Name and UserPWD to that same hash, and it leaves UserName unset. So the lookup compares the name against UserName, which is never written, and the hash against UserCode, which holds the name. It can never match a login this code created. I need the lookup to check UserCode against the name and UserPWD against the hash. That matches what the insert stores.

Both the Query and the Execute pass "transaction: null" while the expert insert uses transaction. On the same connection, Dapper with SqlClient probably throws when a command runs without the pending transaction. Even where it doesn't throw, the login would sit outside the unit of work. A rollback of the expert insert would leave an orphan login behind, and the read may also block on locks. Passing transaction to both calls fixes this and keeps the logic in one place. Opening a second connection or moving the login creation out of the transaction would split the atomicity, so I'm not doing either.

I also set userModel.UserName to model.Name so the row gets a readable display name. The anonymous parameter object already maps UserName, so nothing else changes there. One edge case: an existing login with the same code but a different password would still get a second row. The filter requires both to match. I'm keeping that behavior as is. Tests should check that saving a new expert twice makes exactly one tb_login row. That row should have UserCode and UserName equal to the name and UserPWD equal to the phone hash. A forced rollback should leave no login row.